The method that saves the zoomed region of the original image queries three viewport and selection values that it never uses. This dead code makes the method harder to read and suggests those values matter. Tidy it up without changing the saved output.

Right now the save routine gets sourceImageRegion from ImgOriginal. That is the only value it needs to size the new Bitmap and to draw the part of ImgOriginal.Image that is in view. It also calls GetImageViewPort, GetInsideViewPort and GetSelectedImage and stores the results in locals that nothing reads. They are probably left over from an earlier attempt to work out which region to save. The comment above them already says the region saved is the source image region in image pixels, so those locals only confuse the reader.

I am deleting the three unused locals and leaving the bitmap creation and DrawImage call exactly as they are. The one thing to check is that those getters have no side effects the control depends on. They look like plain queries, but I still need to confirm that. A test should show that saving after a zoom selection still gives a bitmap whose size matches the source image region.